The bottom-left section of the PvP attack dialog does more wiring at setup than the current layout and design call for. It binds through a "PvP_Menu" container, grabs a "MakeUnit" panel, binds the minimap's sprites and hooks its press and release into UIEventPvp, and shows skill info while the skill button is held. The section should set up cleanly against the current hierarchy. The menu button should be found directly in the section. The skill button should only aim on click. The minimap should stay as something the command sections show and hide. Setup should not depend on the extra nodes or scene objects.

Right now the bottom-left setup walks the section hierarchy and fills `ctrl` with references. For the skill button it binds `Btn_Skill` to `OnClickSkillButton`. It also adds two `UIButtonMessage` components to the button, which send `OnPressSkillInfo` on press and `OnReleaseSkillInfo` on release to `UIObject`. The menu button is reached through a `PvP_Menu` child, which is also kept as `Gameobj_Menu`. `MakeUnit` is stored in `Gameobj_MakeUnit`, and the cancel button's game object is kept separately in `GameObj_BuildCancelButton`. For the minimap it binds `Sprite_Minimap` twice, once as a sprite and once as a trigger, and binds `Sprite_MinimapFrame`. It then looks up `UIEventPvp` with `GameObject.Find` and adds delegates for press and release.

Every one of these lookups is a hard dependency. If `PvP_Menu` or `MakeUnit` is not a direct child of the section, `NkUtil.GetChildNoRecursive` probably returns null and the `.gameObject` access throws. The same goes for a missing `UIEventPvp` object in the scene. Any of these breaks the rest of the setup, including the assignment of `_bottomLeftCtrl` at the end. The press and release messages also make a plain tap on the skill button pop the info while it also aims. The skill behaviour we want is click-to-aim only.

I will cut the setup down to what the dialog actually drives. Only the click binding stays on the skill button, and its comment says so. `Button_Menu` is bound straight from the section, the same way `Button_AutoMake` already is. The `MakeUnit` lookup goes. `GameObj_BuildCancelButton` goes too, because `Button_BuildingCanel` already gives us that object. For the minimap I keep only `GameObj_Minimap`, since it is shown and hidden with the command sections. The old comment says PvpMiniMap finds its sprite by the name "Sprite_Minimap", so it probably never needed our binding. I considered wrapping each lookup in null checks, but that would hide a layout mismatch and leave dead handlers wired. Removing the wiring states the intent plainly.

The fields themselves stay on the control class, since I am not touching other files. That makes the real risk stale readers. Anything that still reads `Gameobj_Menu`, `Gameobj_MakeUnit`, `GameObj_BuildCancelButton`, `Sprite_Minimap`, `Spriet_MinimapFrame` or `Trigger_Minimap` will now get null. I need to search the other parts of the partial class and check each use before I trust this. `OnPressSkillInfo` and `OnReleaseSkillInfo` lose their only triggers here and may become dead code. That is harmless, but worth noting. Minimap touches no longer reach `UIEventPvp` from this setup. I still need to confirm that the minimap touch behaviour is either handled elsewhere or deliberately dropped.

The button paths need their own check. `Button_Menu` now has to be a direct child of the section. Because of the non-recursive lookup, it will not be found if it still sits under a container. The layout needs a look to make sure it matches.

For testing, I want to open the PvP attack dialog and confirm setup completes without exceptions and `_bottomLeftCtrl` is assigned. Clicking the skill button of a selected unit should aim it, and holding it should show no info. The menu and auto-make buttons should still fire their handlers. Building cancel should still show its face and count and cancel correctly. The minimap should appear and disappear as the command sections toggle, and its sprite should still be driven by PvpMiniMap.